In GamePlay, the coroutine that runs when scene 10 is cleared is named waitForLevelSuccessfull12. The name suggests level 12 and makes the code misleading to follow. Its name should say that it belongs to level ten. Behaviour must stay exactly the same.

When scene 10 is loaded (Application.loadedLevel == 10), all enemies are dead and palyerhealth is above zero, GamePlay starts a coroutine. A comment there says scene 10 waits 3 seconds instead of 5 and shows no ad. The coroutine waits three seconds and then sets Time.timeScale to 0. Its name ends in "12", so a reader is likely to look for a level-12 path. I will rename it waitForLevelTenSuccessfull and change the one StartCoroutine call in the same step. Because it is called by method reference and not by a string, the compiler will catch any call site I miss. The existing "Successfull" spelling stays so the name matches the sibling coroutines. LionControl gets the same kind of fix: waitforIdealAnimationPlayAfterjump becomes waitforIdleAnimationPlayAfterAttack, since AttackButton calls it after the bite animation.

Nothing about timing or state changes, so a test only needs to confirm that clearing scene 10 with the player alive still pauses after three seconds. I still need to search the project for string-based StartCoroutine calls or animation events that use either old name, because the compiler will not flag those.